The company logo picker builds its image addresses from a fixed localhost port plus an "api" segment, so the current logo and uploaded images break wherever the app's API lives at any other address. The logo should load from the app's real API base address.

Today LogoUpload builds both the preview and the current-logo URL by prefixing CompanyLogo with a hard-coded localhost port and ApiAddress (which defaults to empty), joined by "/". ApiAddress is a plain settable string that nothing ties to the real API. The DisplayUrl list concatenates ApiAddress and PathFromParameter with no separator. I'll inject the HttpClient the app already registers and make ApiAddress read its BaseAddress.AbsoluteUri. The setter will ignore any value so existing callers don't break.

Because AbsoluteUri ends in "/", both logo URLs become simply ApiAddress + CompanyLogo. DisplayUrl then comes out as base plus PathFromParameter, so PathFromParameter must not start with "/". The comments need updating to match. The test renders the picker with CompanyLogo "brand.png" under a signed-in context. It asserts that the img.upload-image inside .col-md-9 has src equal to the HttpClient's base address plus "brand.png".